Several things in the simulator's setup and receive path go wrong on bad input. In LAN sniffer mode, a device IP that is not a valid address should show its error and let setup finish. Today only Device 1 is guarded, and a bad address can still break setup when the IP filters are built. The other device should still be filtered. When a user script fails to compile, each error should appear once in the output window, not be repeated. When the received-message script returns a packet with no data, the packet should be dropped rather than passed further down the pipeline.

In the sniffer branch of setup, only the Device1_IP parse sits inside a try/catch that shows the FormatException message and keeps communicationsHelper.Device1IP at its previous value. Device2_IP is parsed with no guard, so a blank or mistyped Device 2 address throws out of setup. The filter code below has a second problem. For each device flagged as source or destination, it calls IPAddress.Parse again on the raw settings strings. So even a bad Device1_IP, which was meant to be tolerated, throws again as soon as Device1_As_Destination or Device1_As_Source is set. The comment above the catch claims setup continues, but with those flags set it does not.

I'll give Device2IP the same try/catch and MessageBox as Device1IP. Then I'll build both filter lists from communicationsHelper.Device1IP and Device2IP instead of parsing the strings a second time. I could wrap each filter Add in its own catch instead, but then the user would see the same bad-address message twice and the logic would be duplicated. Using the stored properties means the address is parsed once and the filters take whatever value the helper holds. I'll reword the comment to say so. One thing still needs a look: what the helper's IP property holds if it was never successfully set. If it can be null, a null could land in a filter list.

The test should set the sniffer type with Device1_IP "127.0.0.1" and Device2_IP "", with the relevant flags on. It should check three things: the parse error is shown, setup runs to the end, and Device 1's address still appears in the filter lists.

The compile-error report has a separate problem. Inside the loop over compiler errors, the errors string is built up and WriteToOutputWindow(errors) is called on every pass. Because the string probably keeps the earlier entries, the first error gets written once per error, the second one less often, and so on. Moving the single write after the loop makes every error appear exactly once, followed by the existing banner lines.

RunMessagedJustReceivedUserScript already logs "rawDataPacket is NULL, check user script" when the script returns a packet without a DataPacket. Its comment says the packet still continues through the pipeline. The next steps use the packet's data: DetermineMessageSource, then filtering, logging, sequence matching and auto-response. A null there probably throws or produces a meaningless log entry. I'll keep the logging inside the helper and have the caller return right after the script runs if DataPacket is null. That keeps the check in one place for that call site. I'll also update the helper's comment so it says the caller drops the packet.

Other test-facing fixes in nearby files go along with this work, such as ignoring a header click on the transmit column and handling a non-numeric repeat delay. For this file, the sniffer test is the key one. A test that a script returning null data leaves nothing further in the log would also be worth adding if the test harness can reach the receive handler.